This module panel mixes up modules. The two index-number labels show the globally selected module's values, not the values of the module the panel belongs to. When a user adds a device from the panel, the device lands in whichever module was global before the click, so it can end up on the wrong module. Also, refreshing the panel's cable section and length fields seems to fire their change handlers, which can write the displayed values back, including the cleared selection or the default length of 1. Every part of the panel should work on its own module, and a refresh should never modify data.

The panel holds its own `currentModule`, but two places still go through `RAM_Globale.Instance.currentModule`. The first is the refresh of `lblIndexNumber0` and `lblIndexNumber1`. The second is the add-device path. There, after the dialog returns OK, the code checks the global module for null and adds `frm.currentDevice` to the global module's `ls_Devices`. Only after that does it assign `this.currentModule` to the global. The existing comment even admits this: a device added there goes to the module that was global before the click. I will switch both places to `this.currentModule`, including the null check, and update the comments to match. Keeping the global assignment after the add is harmless once the add targets the panel's own module, so I leave that order alone.

The second problem is in the refresh that sets `cbSection.SelectedIndex` and `nudLen.Value`. Setting these programmatically raises the combo and numeric-updown change handlers. Those handlers are guarded only by `canUpdate`, and this block does not clear `canUpdate`, so a display refresh can probably run the update logic and write values back. I will save `canUpdate`, set it to false around the two assignments, and then restore the saved value rather than forcing it to true. That way an outer caller that has already suppressed updates stays suppressed.

There is an edge case. When the device's code string is not among the items, `FindString` returns -1 and the selection is cleared. A later user edit of the length, or any other path into the handlers with no selected section, would then work from an invalid section index. I will make both handlers return early when `cbSection.SelectedIndex < 0`, alongside the `canUpdate` check. This is a little broader than strictly needed, because it also blocks length edits while no section is selected. That seems right, since a length without a section has nothing meaningful to attach to. The handlers read `RAM_Globale.Instance.currentSubModule` for the position. I am not changing that here, though it probably deserves a look later.

Tests should cover several things. Refreshing the panel with a cable device, and again without one, must leave the device's `i_code_string` and `i_number_stby` unchanged. The index labels must reflect the panel's module when another module is global. A device added from the panel must end up in that panel's `ls_Devices` with `i_position` equal to the clicked position. Changing the length while the section selection is -1 must not modify anything.